The purchase tests never touch purchase orders. Nothing checks that the purchase search can narrow results by order or by the order's delivery date. The cost-change test claims an order is the exception to the permission rule, but it never links a purchase to an order. So the rule that a unit cost close to the order's cost needs no permission is untested. Please extend the purchase tests to cover these order-related behaviours, so that a regression in order linking, searching or cost tolerance shows up as a failing test.

Today the search test builds three purchases, uno, dos and tres, and cancels tres. It then calls BMCompras.ObtenerCompras with combinations of description, invoice number, registration dates and invoice dates. None of those purchases has an order, so the first argument of ObtenerCompras is always 0. The last pair of date arguments is always the M placeholder. Those parameters are never exercised. I read the first argument as the order id and the last date pair as the order's delivery-date range. I still need to check that against the method signature before relying on it.

The cost test, CambioDeCostoPideElPermisoSalvoLaOrden, saves a previous purchase at cost 10 and then a second purchase with no order. Inside a session that only holds PERMISO_GENERAR_COMPRA, it checks that a detail at 12 throws ZeionException and leaves no detail behind, and that 10 is accepted. Outside the session, 12 is accepted and becomes the last cost. The "salvo la orden" part of the name is never tested. I rename it to say "cerca de la orden", because the exemption is about being close to the order's unit cost, not exactly equal to it.

For the search, I create an OrdenCompra with uno's supplier and date, the test description, and a FechaEntrega of 9 March 2026 at 18:00. I save it with BMCompras.GuardarOrden and set uno.IdOrden before the purchases are saved. One new assertion filters by orden.Id with everything else empty and expects only uno. The other filters by description with the delivery range from 9 March to 9 March and also expects only uno. The 18:00 time is deliberate: it checks that a single-day upper bound covers the whole day and is not cut off at midnight. dos and the cancelled tres must stay out of both results.

For the cost rule, I create an order for the same article with Unitario 12.005 and two fresh purchases, sinOrden and conOrden, the second linked to the order. Inside the limited session, sinOrden at 12 must still throw. conOrden at 12.02 must throw too, because it is 0.015 away from the order's cost. Neither attempt may leave a detail. conOrden at 12 must pass, being 0.005 away, which is inside the 0.01 tolerance I expect. The half-cent value keeps the tolerance test away from rounding to two decimals. If the comparison rounds the order cost first, the result would change, so I need to confirm how it compares.

Order of operations matters. Once conOrden saves 12, the article's last cost is 12. sinOrden at 12 then needs no permission either, and I assert that in the same session. Afterwards, outside the limited session, I save conOrden at 15 and expect ObtenerUltimoCostoCompra to report 15. This also shows that an order does not block an authorised change well away from its cost.

These edits only touch tests. If any new assertion fails, the search filter or the tolerance check in BMCompras needs a look rather than the test. The order in the search test also needs whatever GuardarOrden requires to assign an Id. I give it only supplier, date, description and delivery date, and I must confirm that is enough.